When a contact is deleted while the grid's type column is the current cell, the contact-type box does not reliably follow the row the grid moves to. After a delete it should show that row's type, so that the editor never shows a stale type for the selected contact.

Today the delete tests put the current cell in column 0 of the contact grid before clicking button_ContactDel. They then check only the grid's row count, in some of them, and that the contact is gone from the lists, the combo boxes and the call table. Nothing checks what comboBox_ContactType shows after the grid moves its current cell. Probably the delete handler, or the selection-changed logic it sets off, refreshes the type box only in some paths, so a stale type can stay on screen. I will make the form resync the type box from the new current row after a delete. I will not special-case column 0, because the display should follow the current row whichever cell is focused.

For the tests, I move the current cell to column 1, the type column, before deleting. Then I assert that grid.CurrentCell.Value equals the ComboBox text. The same edit goes into every form variant's test: A2D, A5D, A9D, A9DA, A10D, A12D and the 128-row A2DA case, where the deleted row is the last one. That last case pins the edge where the current row moves backward rather than forward. The production fix itself still needs a look in each form's delete handler.